Two problems in the browser window. First, switching the language while a real-time view is open leaves the unit in a real-time mode, so normal polling does not resume until the user reconnects. Second, deleting an archive entry that is a configuration file fails or targets the wrong thing, because only folders can be deleted. The fix should restore polling after a language change and delete a selected file entry without touching its siblings.

After a language change, the browser re-texts every form through RefreshForm, including RentaDex_Setwin, and then rebuilds the menu. Re-texting the settings window runs its real-time box handling, which leaves IntX.modalita at "RealTimeX". The connect path already resets the mode for the same reason. I'll set IntX.modalita back to "Idle" right after menubrowserbuild, so the unit is polled normally whatever mode the settings window left behind. The language test should set the mode to "RealTimeX", choose a dictionary, and expect "Idle" afterwards.

In DelConfFile, the code always calls fso.DeleteFolder on AexpPath plus the node's path. That works for brand, model and version folders. But "model\file" nodes name an .xlc file, and for those there is no folder to remove. I'll check whether AexpPath\delf.xlc exists. If it does, I delete that single file with System.IO.File.Delete. Otherwise I keep the existing folder delete, which still removes whole branches. Either way the tree is cleared and rebuilt by AEXPBuildXLC. One edge case: a folder and a file could share a name, and then the file wins, which seems the right pick for a file node. The test should delete one of two sibling .xlc files and assert that only that file and its node disappear.